Local variable names in the Plant business classes are inconsistent, and in places they are confusing. In this class, `GetDataValue` collects its result in a bare `o`. `Delete` declares a local named `Result`, which is also the name of its type, so `Result.Success` and the local look alike. Sibling classes use `col`, `oUnknown`, `oRC` and `oLC` for the same roles. I want one naming convention for these roles across the Plant classes, so the code reads the same everywhere and is easier to review. Behaviour must not change at all.

Today `GetDataValue` switches on `name.ToUpper()`. For most fields it calls `LoadByKey()` when `base.CanAutoLoad(name)` allows it. CODE is the exception and skips the load check. Each case copies the matching field of `_fACComponentTypeBaseData` into a local `o`, the default case falls through to `base.GetDataValue(name)`, and `o` is returned. `Delete` starts a transaction with the tag "D_1043_6127" and calls `DeleteInternal`. On success it commits. On failure, or when an exception is thrown, it adds the rollback result to the running result. In the exception case it also adds a `new Result(2033, ResultSeverity.Error, ex)`.

Nothing here is functionally wrong. The trouble is readability. A local called `Result` of type `Result` means that in `Result = Result.Success` one name plays two roles, the static member and the variable, and a reader has to work out which is which. The one-letter `o` tells you nothing. The related files show the same drift: `col` in the service-inspection-type class, `oUnknown` in the index-history class, and `oRC`/`oLC` in the detail class's parent accessor.

The fix is to adopt Hungarian-prefixed, role-based names used the same way everywhere. The value returned from `GetDataValue` becomes `oValue`. A Result accumulator becomes `oResult`, a name that elsewhere, such as `GetFKRelationships`, probably already appears in this style. A child component fetched by `GetChild` becomes `oChild`. I considered a shared helper that would collapse the repeated CanAutoLoad/LoadByKey blocks. That would change structure, and it doesn't belong in a pure rename. A broader refactor would also make this harder to review than a mechanical rename.

Edge cases are mostly about scope. In `Delete`, once the local is renamed, `Result.Success` and `new Result(...)` refer to the type without any doubt. That makes the code clearer and leaves it just as correct. I must keep the `+=` accumulation for the rollback and the error result exactly as it is. I also must not swap the uncommon CODE case, which has no auto-load, into the pattern the other cases use. The transaction tag string and error code 2033 stay as they are. Each new name must not collide with an existing local or field in the same method. `oValue` and `oResult` don't collide here, but I should check each other method I rename as I go.

Other files change alongside this one. They include the service-inspection-type `GetDataValue`, the index-history `GetDataValue`, and the inspection-type-detail parent accessor, where the `GetChild` result and the `oRC[0].Code == 30` check get the new names. More Plant classes probably carry the same odd names and need the same sweep. Any related changes to foreign-key relationship setup in those files still need a look, to confirm they are also renames only.

For testing, the point is that behaviour stays identical. Existing tests for `GetDataValue` should still return the same value for each field name, auto-load on demand for all fields except CODE, and defer unknown names to the base class. For `Delete`, a test should fix three outcomes: a successful commit; a failing `DeleteInternal` that produces the accumulated rollback result; and a thrown exception that yields both the rollback and the 2033 error entry. A clean compile is the first check that nothing was renamed halfway.